The wrapper classes for Action delegates no longer compile against the current interop runtime. Two things break. The call to `IL2CPP.il2cpp_runtime_invoke` hands its exception slot over by `ref`, but the runtime now declares that slot as an output parameter. The `_globalDelegate` properties also name their delegate types under a `MiriTec` container, and those types are not found there. Every `Wrapper_Action_*` class, this one included, should build again with unchanged behaviour, so that the virtual `GetDelegate` dispatch and the shared static callback slot keep working.

Today `GetDelegate` does three things. It resolves the virtual override with `il2cpp_object_get_virtual_method` and invokes it with a null args pointer through `il2cpp_runtime_invoke`, passing the exception slot `zero` as `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(zero)` before reading the result. The static `_globalDelegate` getter reads the native static field into a local pointer. It returns null for `IntPtr.Zero` and otherwise returns a pooled proxy from `Il2CppObjectPool.Get<T>`, where `T` is `MiriTec.del1_ret_void_param_ulong_int_bool_int_long_System_IntPtr_float_bool_out_System_IntPtr`.

Both failures are mismatches with the declarations the wrappers call into. The invoke's exception argument is now an `out` parameter, so `ref zero` is rejected. The delegate type for the static slot now lives under `ICallDelegates`, so the `MiriTec` qualification no longer resolves. The fix is to switch the modifier to `out` and requalify the type in all three places it appears in this getter: the property type, the local `result`, and the generic argument to the pool. I'll keep the type name itself as it is, because it encodes the native signature (ulong instance, the parameters, and the out IntPtr exception).

I could add a using alias or a shim type named `MiriTec`, but that would hide the real owner of these delegates and only spread the confusion to more code. A direct rename matches what the sibling wrappers need, such as `Wrapper_Action_int_int_` and the GameObject variants, so every wrapper gets the same edit. Switching to `out` is harmless here. `zero` is only read after the call and the callee now always assigns it, though I should check whether the declaration that initializes `zero` becomes redundant. The setter for `_globalDelegate`, and any other members in these files that mention `MiriTec`, still need a look so the property compiles as a whole. I should also search the project for any remaining `MiriTec.` references or `ref` calls to `il2cpp_runtime_invoke`.

A test should cover three cases. The wrappers compile. `GetDelegate` still dispatches to an override and rethrows a native exception through `RaiseExceptionIfNecessary`. Reading `_globalDelegate` gives null when the slot is zero and the same pooled proxy for a set pointer, and writing null clears it.